The integration code that builds note items keeps wrapping the item quantity in a conversion to double, even though that value is probably already a double. The same redundant-conversion pattern shows up in other places, such as SPED 0220 quantity handling, TF calculations and spreadsheet cell addressing. It adds noise, hides the real types and suggests the data might arrive as text. We want these item-building routines to assign the quantity directly, with no change in the values stored. The code should read honestly about its types and be easier to maintain.

In this file there are six places, across what look like three pairs of similar loops, where a new item record is filled from a source item. Each one sets Quantidade through Convert.ToDouble(item.quantidade), while the fields next to it (Codigo_Barra, Unidade, Descricao, NCM) are assigned straight across. If quantidade is already a double, Convert.ToDouble just hands back the same value. The call does nothing useful and implies a string-to-number parse that is not happening.

My fix is to assign item.quantidade directly at all six sites. I prefer that to keeping the call "for safety". A direct assignment makes the compiler check the types. If the source field were ever a string, or some other type that does not convert implicitly, the build would fail loudly. Today the conversion would quietly parse it under whatever culture is current. Before I touch anything I still need to confirm the declared type of quantidade on the item class. If it is double, or float (which widens implicitly), the stored values stay identical. If it is decimal, the direct assignment will not compile, and I would need to rethink.

This is part of a wider sweep that follows the same idea elsewhere. QTD_0220 gets b200.quantidade0220 directly, assuming that field is numeric, which I should check too. A redundant second (double) cast in the TF divisions goes, since one double operand already forces floating-point division. An interpolated string with no placeholders becomes a plain "F3" literal. None of these should change behaviour. I will leave the Convert.ToDouble on tokens[5] alone, because those tokens are raw text from the parsed line and really need parsing.

For tests, I want a note item built through each of the three code paths to keep its fractional quantity exactly, for example 10.5 staying 10.5. Zero and large quantities should also pass through unchanged. Running the integration on an existing sample before and after should give identical Quantidade values.